Name-range cleanup is getting it backwards. Literal-constant names that hold a valid kept widget definition are being flagged as deletable, while stray constants that are not widget definitions are kept. Only non-widget constants should be removed, so cleanup stops destroying widget data and actually clears out junk names.

IsDeletableConstant first asks IsNonReferenceConstant whether the RefersTo is a literal constant. It then calls WidgetBaseInfo.ParseNameRangeValue and compares the result to WidgetKind.Unset, but the whole comparison is wrapped in a negation. So a constant counts as deletable only when it parses to some kind other than Unset, meaning it really is a widget. The doc comment says the opposite: a constant that does not parse as the kept widget kind can be deleted. The bug is that stray negation.

I'm dropping the negation so the method returns true only when the value is a non-reference constant and the parse yields Unset. I considered switching the comparison to != instead, but that reads worse and keeps the intent hidden. Callers that build their delete list from this method probably rely on its documented meaning, but I still need to check them to make sure none worked around the inverted result.

Tests should pin down three cases:
- A literal constant that parses as a widget is not deletable.
- A plain constant that parses to Unset is deletable.
- A cell or range reference is never deletable, whatever the parse returns.